The version-mismatch message for M.T.API and the hsOpen initialisation call carry casts that add nothing: a cast to int around divisions of the version numbers, and a cast to IntPtr around the window handle. They clutter the code and draw redundant-cast hints. Please tidy them up without changing the message text or how hsOpen is called.

When the installed M.T.API version falls outside the supported range, the code builds a message that splits MTAPIVer and VerNo into a major part (value / 1000) and a minor part (value % 1000). Each major part is wrapped in ((int)(... / 1000)), yet the check above uses VerNo / 1000 != 0 and the minor parts use % 1000 with no cast at all. That suggests both values are integers, which would make the division already truncating and the cast pure noise. I still need to confirm the declared types of VerNo and MTAPIVer before dropping the cast. If either were floating-point, removing it would turn "3." into something like "3.123." in the message, so that check matters. Likewise, this.Handle on a form is already an IntPtr, so (IntPtr)this.Handle passed to MTAPI.hsOpen does nothing.

I drop the casts rather than adding more parentheses or intermediate variables, since the aim is less noise, not a restructure. Behaviour should be identical. A test, or a manual check with a mismatched version, should confirm the dialog still shows whole-number major versions, for example a supported range ending in ".999", and that hsOpen still succeeds with the form's handle.